When a capture point is reversing (a decay that ended with its original owner inside turns into a reversal) and the last entity in its volume leaves, the point keeps ticking the reversal for nobody. It should come to Idle, just as a capturing point does when its last entity leaves, so the point's state matches who is actually on it.

The real fix is in the processor's handling of an entity leaving. When the last one goes, its switch on the current state sends Capturing to Idle but has no case for Reversing, so a reversal just carries on. Adding Reversing to the Capturing case is the smallest change and treats both "progress driven by presence" states the same. The test should build a point through Reserve with all times at 1, set it Idle with an original owner, and add that owner. After two seconds of ticks it should read Reversing. It should then remove the owner, process once, and read Idle.

While I'm in Reserve, the setup after `item = Reserve();` sits in a bare brace block ending in a stray semicolon, indented as if it were an object initializer. It runs the same either way, but it misleads the reader, so I flatten it into plain statements. Nothing changes in behaviour. A pooled component still keeps its InfluencingEntities collection through `??=`, and CurrentState still ends as Uninitialized for the add handler to move on.